If one of the downloaded setup files cannot be opened when the download window checks it, for example because a virus scanner is holding it open, the window does not end in a failed state. It should end like any other failed download, showing the general download error title instead of hanging or stopping with an unhandled error. A test should cover this. It should hold the downloaded XML open without sharing while the EXE is still downloading, then check that the window ends with the general error.

After the download loop, the helper calls VerifyDownloads, which is declared async void and is not awaited. Any exception it throws while it opens and hashes the downloaded files never reaches the try/catch around the download. On an async void method, the exception probably goes to whatever synchronization context is current. The window then never reaches a final state, or the process goes down. A file held open with FileShare.None by another process is a realistic way to cause this. I am making VerifyDownloads return Task and awaiting it. Its failures then go through the same catch handling as the rest of the download, and the title should end up as DotNetDownloadTitle_Error_General. I still need to check which catch produces that title. I considered adding a separate try/catch inside VerifyDownloads, but awaiting reuses the existing error paths and also keeps the ordering correct.

For the test, I am giving the existing Download helper an optional flag that holds the XML. The XML has to be held after it has been written and closed but before verification runs. I use the EXE download as the signal: in the PropertyChanged handler, once ProgressValue changes and the EXE file exists in the target folder, I open the XML with FileShare.None. I take the handle only once, keep it until the window has ended, and then dispose it, so the temporary folder can still be cleaned up.

One edge case is that ProgressValue is now raised only when the response carries a Content-Length. The same change makes the loop read until the stream ends even when the length is missing. The test server has to report lengths for the trigger to fire, which it probably does. The test should pin down that the final title is DotNetDownloadTitle_Error_General when the EXE hash is correct, so that the failure can only come from the XML not being readable.